The window remembers the last chosen grid view ("none", "all" or "active") in a private string field that is just called c. Every place that reads it to re-apply the view after a door is added, changed or deleted is hard to follow, because nothing in the name says what it holds. The field should get a name that states its purpose, with no change in behaviour.

The view buttons set the field c: viewNoneButton_Click sets it to "none", viewActiveButton_Click to "active", and viewAllButton_Click to "all". Several handlers then compare it against those strings to re-apply the same view. One of them, after the active door changes, also treats the empty string like "active". Others, including the delete-location path, only match the three literal values. Readers are left to rely on comments that explain what c means. I rename the field to viewMode everywhere rather than turning it into an enum. An enum would change the comparisons and how the branches behave when the field is still unset, since null or "" currently fall through or hit the "active" branch. This is meant to be a pure rename.

The field is declared in one partial class file and read or written in at least three others. The declaration, the three assignments in the view button handlers, every comparison including the this.c forms in this file, and the comments that mention c all have to change together, or the build breaks. The `c == ""` check becomes `viewMode == ""` and keeps its meaning. Nothing new needs a test. The existing behaviour is worth pinning down: after clicking a view button and then adding, editing or deleting a door, the same view comes back.